The planning code does not work with appointment end times. Every place that reads vpa_EindTijd from View_PlanningAfspraak converts it with DirectCast to a plain Date, and that conversion does not hold for the column's type. This affects fetching a day's appointments (all branches or one mechanic, with or without recurring ones), the recurring-day check, the start/end/block clash checks, and the free-slot suggestion after the last appointment. I want these to compare end times correctly so day views, conflict detection and slot suggestions behave as before. Query logic and comparisons must not change.

Every query against View_PlanningAfspraak here compares or reads the end time through DirectCast(pp.vpa_EindTijd, Date). That covers the date match for the day view, both with FetchReoccurring and without it, and for all mechanics or one UserID. It also covers the in-memory check that keeps a recurring appointment when its start or end date equals CheckDate, the three TimeCheckMode cases that look for overlapping appointments, and the last-appointment branch that adds the requested duration to the previous end time and compares the result with StartTime.Date.AddMinutes(1439). The start time, vpa_StartTijd, is used directly everywhere. Only the end time is cast, so it is probably a nullable Date in the mapping.

That is the cause. DirectCast only works where the runtime type already is the target type or is related to it by inheritance or interface. It does not call conversion operators, and going from Nullable(Of Date) to Date is a conversion, not a type relationship. So the cast is either rejected outright or trips up when the expression has to be handled. CType does the proper narrowing conversion for nullable value types, so it is the right tool here. I will switch all of these casts to CType and leave the rest of each expression untouched. I will not replace the cast with .Value or GetValueOrDefault. Those would change how the LINQ provider translates the Where clauses, and GetValueOrDefault would quietly turn a missing end time into a real date, so an empty end time could start matching days or clashing with slots. A plain cast keeps the meaning closest to what the code intends.

Edge cases. In the SQL-translated queries a NULL end time should turn into a comparison that just fails, so such an appointment still appears through its start date and is simply not counted as a clash by its end. The in-memory paths are different: the recurring check on .vpa_EindTijd and the last-appointment suggestion use the value in .NET. There, converting a null nullable to Date probably throws instead of returning something. The OrElse in the recurring check only reaches the end time when the start date does not match, so a null there would still hit the conversion. Whether the view can actually return a null end time needs a look at its definition before I rely on this.

Bounds stay exactly as they are. The clash checks keep >= on vpa_StartTijd and <= on the end time, which is inclusive on both sides, as the comment about an appointment ending at 10:00 says. The block case keeps its OR of the start-inside and end-inside tests. The suggestion threshold stays at 1439 minutes after midnight. The SuggestedDate assignment reads vpa_EindTijd without a cast, and I leave it alone. Whether that is a Date or a nullable is worth confirming, but that is a separate question.

Beyond this file, I should search the project for other DirectCast uses on nullable view columns; the same pattern probably appears elsewhere in the planning code. The planning form's grid filter refers to the branch column by name, and its spelling should match vpa_Filiaalnr.

Tests should cover these cases. A day fetch returns an appointment whose end date, but not its start date, equals the chosen day, with and without recurring ones, and filtered by mechanic. The start, end and block modes detect an overlap that touches exactly at the boundary minute, and they exclude the appointment being edited through AfspraakID. A recurring appointment is kept when its end date matches CheckDate. The suggestion reports no free time when the last end time plus the duration passes 1439 minutes. Finally, one case with a null end time, if the data allows it, to see how both paths behave.